The clan leaderboard test checks a member's profile only on its first opening, for a single member. Reopening the shared profile popup for a different member is not covered. That is where stale state would show up: the wrong name, or ship slots left over from the first member. We want the test to cover opening the popup for one member, closing it and opening it for a second member. The popup should then show only the second member's name and ship.

Today the test sends one leaderboard score, for Xena. It waits until "UPDATE_LEADERBOARD" appears in server.Handled, opens the top-member popup, clicks the first row's avatar and checks that UIFriendLeaderboard shows "Xena". UIFriendLeaderboard is a single Instance that is reused, so a second opening could keep the first member's ship objects active. No test exercises that second opening. Other suites are getting the same "closed and opened again" coverage for their popups, and this follows that pattern.

I'll have a second game send a score for Yuri with h = 5. Since two updates now go out, the wait becomes a count of exactly 2 handled "UPDATE_LEADERBOARD" entries. A plain Contains would let the test race ahead after the first update. After the Xena check I run the engine one frame, close the popup with btnClose and click rows[1]'s avatar. Then I assert the name is "Yuri". I also assert that among the first 10 entries of listSpaceshipObject, only index 5 is active, matching Yuri's h. That catches a leftover ship from Xena, whose h is 2. This leans on the rows being in the order Xena then Yuri, which the later rows[1] expel step already takes for granted. The expel checks stay after this.